In CSV mode, calling a config class's GetData before its Load leaves the cache as an empty dictionary, and the CSV is never read after that, so lookups miss rows that exist. GetData should work no matter the call order, so callers do not need a hidden Load-first rule.

At present GetData on BattleConfigData replaces a null _dataDic with a new empty Dictionary. Load's CSV branch parses "config/BattleConfig" only while _dataDic is null. So if GetData runs first, the cache becomes non-null but empty, the parse never happens, and every key misses. The comment in Load works around this by telling callers to call Load first. I would rather remove that trap. When _luaConfigName is null, GetData's null check should call Load() and use the parsed dictionary. When Lua is configured, it keeps the empty dictionary, because that path fills entries per key later in GetData.

The comment then drops its warning about call order. The same pattern shows up across many generated config classes, such as Rank, ArenaRobotGroup, WingAdvance, TurnCard and Advance, so each one gets the same one-line fix. A test should check that in CSV mode a fresh GetData(key) with no prior Load returns the CSV row, and that Load called afterwards returns the same populated cache.